When a story coupon is selected in the coupon view, the gacha coupon's elements (its container and background) can still appear alongside the story list. Only the story coupon's own parts should be visible, so players see a clear and unambiguous coupon screen.

The coupon test already checks that selecting a story coupon fills in the target label ("Stories this coupon is good for") and lists story names in storyContainer/StoryGrid. Tapping grid/2/Button then swaps to a coupon that shows only "Orchard at Dusk". The gacha-specific pieces, gachaContainer and bgGacha, are probably left visible from an earlier gacha coupon or from the default layout, because the view only turns on the parts for the current type and never hides the others. I plan to make the coupon view set visibility for each type's parts on every selection, hiding everything that does not belong to the selected coupon. That is sturdier than clearing them only on specific transitions.

The test should assert that neither gachaContainer nor bgGacha shows while the story coupon is displayed, checked right after the story grid assertions and before the next tap. The code that switches back to a gacha coupon still needs a look to confirm that it hides the story container in the same way.